Straight-flying projectiles with needRotate set recompute their rotation from their direction on every update. The direction never changes, so this is repeated work. The rotation should be set once, when the projectile starts, and should point along startVec plus rotateOffset. Flight speed and path stay the same.

StraightTrace.update sets xVel and yVel from dir and speed, and then increases speed by acceleratedSpeed. When needRotate is true, it also sets entity.rotation from Atan2 of dir plus rotateOffset, on every frame. The trace moves along startVec the whole time, so that angle only has to be worked out once. I will move the rotation into start(), next to where speed is taken from startVec's magnitude. There I compute the angle from startVec.y and startVec.x, because dir may not be set yet at that point. Atan2 depends only on direction, so the magnitude of startVec does not matter. One thing to check is a zero startVec: Atan2(0,0) returns 0, so the rotation is simply rotateOffset.

A side effect is that if anything else changes entity.rotation during flight, the trace no longer overwrites it each frame. That is probably what we want. FirstTrace has the same per-frame rotation and gets the same treatment in its start(). A test should check that rotation after start equals the startVec angle plus rotateOffset, stays unchanged across several update calls, and that velocity still grows by acceleratedSpeed each frame.